The ImageGear enum members this JPEG-in-TIFF reading code uses are now renamed to uppercase spellings. Examples are the unsupported-file error code and the TIFF rows-per-strip tag ID. The reader needs to build and behave as before against the new names.

This method checks the decoder state. When `this.jpeg.A.A` equals `AYB.E`, it throws `ImGearErrorCodes.ImGearErrorUnsupportedFile` with message `KBC.B(33094)`. It then looks up the rows-per-strip tag through `ImGearTIFTagIDs.ImGearTIFTagIDRowsPerStrip` and, if that tag exists, stores the value in `this.info.SH`. Those enum member names have been replaced by uppercase ones such as `UNSUPPORTED_FILE_FORMAT` and `ROWS_PER_STRIP`, so the old references break. I rename only the identifiers and leave the logic alone, because I want the same lookups and the same throws. `ImGearErrorMissingMetadata` in the next check stays as it is here. I still need to confirm that it exists under that name in the new enum.

Other places follow the same pattern and change alongside this one. There is a sibling reader with the same rows-per-strip and error-code usage. The JPEG tables tag moves to `JPEGQTABLES`. `ImGearNativeDataTypes` members move to uppercase, and the TIF metadata format moves to `TIFF`. I should check that each new name maps to the same underlying value. If `JPEGQTABLES` were a different tag from the old JPEG tables ID, lookups would quietly fail. A test should read a strip-based JPEG-compressed TIFF and confirm that the strip height is picked up. It should also confirm that an unsupported variant still throws the unsupported-format error.